On the member-only detail pages, the block under the description does not show the extra tag text registered for members. It shows the general-visitor tag instead. Both the upper and lower tag positions on a member detail page should show the member tags, so members see consistent content.

The description block calls cCommon.AddTag with a member flag that is 1 only when the row's 公開オプション is 2. When a normal property's detail page is generated for the member area (intkaiin = 1), that flag stays 0. The lower tag slot, probably the fourth argument 1, then pulls the non-member tag. The upper slot presumably already honours intkaiin somewhere; that still needs a look. I keep the 公開オプション = 2 case as it is and fall back to intkaiin only when it is not 2. Putting that in a nested IIf keeps the existing call shape. The public page, where intkaiin is not 1, keeps passing 0 unless 公開オプション is 2, so its output does not change.

A test should register member tags for screen type 2 at both positions. It should then check that a page under the kaiin detail folder contains both tags and no longer contains the general text, "お問い合わせは". The same test can check that land properties use the land loan bonus and span settings, which are being corrected in the loan replacement code alongside this.